In the numeri report form, returning to it from another window such as Stampa_co or grafo corrupts the statistics. The punctuation totals double, and the sentence, letter, word and punctuation lists gain a second copy of every row, while the letter counts come out right. Every activation should show the same report as the first one, with no accumulated values.

The Activated handler zeroes the car array for the 26 letters and then scans mitest again. The punctuation counters (virgola, punto, puntovirgola, duepunti, domanda, esclama, apo, altro) and the four lists rplFrasi, rplLettere, rplParole and rplPunteg are only reset in the Load handler. Load runs once, but Activated fires each time the form regains focus, for example after Stampa_co or grafo closes. So the second pass adds to counters and lists that still hold the first pass's results. That is why the letters look correct and everything else grows.

I am moving those resets into Activated, next to the car loop and before any Replace on mitest. I prefer that to guarding Activated with a "first time" flag, because the report stays fully rebuilt from mitest on each pass. mitest is a trimmed copy of miotesto made in Load, and the Activated body rewrites it; a second pass probably finds nothing new to replace, but I should confirm that. Load keeps txtNume.Clear, the file name and the mitest copy. Whether txtNume also accumulates across activations still needs a look. A test should open the form, switch to grafo and back, and check that every counter and list count equals the first activation's.